The hanger add-in builds the paths to its settings files by gluing the add-in directory and the file name together with a hard-coded backslash. This works only on Windows-style paths and breaks as soon as the code runs anywhere else, for example in the new test project that exercises the hanger commands and their settings loading and saving. It also yields odd paths when the directory already ends in a separator. Both the hanger-distance settings file and the hanger settings pack should be found, read and written correctly whatever the platform or the form of the directory string.

Right now every place that touches the hanger-distance settings file builds its path as BelvodorApp.AddInFilesDirectory + @"\" + Properties.Resources.HangerDistanceSettingsFilePath. That happens in the serialize-and-write method, in the File.Exists check, in both GetLastWriteTime calls and in ReadAllText. HangerDataPack does the same with "\\" when it saves and loads Resources.HangerSettingsFilePath. With a literal backslash the path is only right on Windows. On other hosts, which probably includes the test runner for the new hanger tests, the backslash becomes part of the file name. Exists then returns false, the loader quietly returns null, and saves land in a file with an odd name next to the directory instead of inside it. If AddInFilesDirectory already ends with a separator, the path also gets a doubled one.

Path.Combine is the fix. It uses the platform separator and does not add a second one when the directory already ends with one. I could pull the combined path into a single field or property, which would remove the five repeated expressions. But that adds a new member, and it reads AddInFilesDirectory once instead of on every call. I will keep the edit mechanical and replace each concatenation in place, so the existing behaviour stays the same: the cache check against settingDataTime, the write time read again after the content, and bad JSON giving null. One edge case: if the resource value were ever rooted, Path.Combine would drop the directory. It is a relative file name, so that should not come up.

HangerDataPack needs the same edit in SaveToFile and TryGetFromFile. I should also search the rest of the add-in for other "\\" concatenations onto AddInFilesDirectory. A test should write settings through the save path and read them back through the loader, then check the round trip actually finds the file instead of returning null.